The clip data access methods decide whether to run their query by comparing the remote database status with `InfraEnumStatus.OK`. Elsewhere in the data access layer, a connection that is ready is now reported through one common connected state. Code written against the old value either stops building or quietly skips every query. For clip lookups, skipping the query means empty lists and missing clips while the database is actually reachable. Every clip lookup should once again run its query whenever the connection is up, using the same status check as the rest of the layer.

Every public read method in this clip data access class follows the same pattern. It asks `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb` for a connection named after the method, then runs its select only if `Status` equals `InfraEnumStatus.OK`. That covers `GetFullClipByGuid`, `GetFullClipListByGuidList`, `GetFullClipListByVarID`, `GetSmallClipList`, the bin lookup that takes its connection name from `methodName`, `GetSmallClipByGuid`, `GetSmallClipByID` and `GetProtectMediaForLS`. The status check is the only gate before the query. Each method sits in a try block, so a status that never matches leads to no exception, only to no data.

The underlying need comes from the infrastructure side. The remote database status now uses a single `CONNECTED` value to say the connection is usable. Sibling data access classes are moving to it as well. Some of them compared against `OK`, and at least the keyword loader compared against `DATABASE_CONNECTED`. The new parameter reader is written against `CONNECTED` from the start. If `OK` is gone from the enum, this file simply fails to compile. If `OK` still exists with some other meaning, the result is worse: the comparison compiles but probably never matches a live connection. Every clip fetch would then return null or an empty list with nothing in the logs to explain it. Either way, each check in this file has to test for `CONNECTED`.

I am keeping the exact equality test and not turning it into something looser, such as "status is not an error" or a helper like `IsConnected` on the connection. A helper would be tidier, but the other files in this same update use a plain `== InfraEnumStatus.CONNECTED`. This class should read the same way, so that a later search across the layer finds one pattern. Widening the condition could also let a query run on a connection that is half set up, which the gate exists to prevent. Behaviour inside each branch stays as it is: the request builders, the first-row-only reads and the user-visibility filtering are not touched.

For edge cases, nothing else in this file changes. A connection that is not connected still skips the query and leaves the method's default return value in place. The release of the connection after the try block should behave as before. Other data access classes carry this comparison too, so I still need to search the whole project for any remaining `InfraEnumStatus.OK` or `DATABASE_CONNECTED` used against a remote DB status. `ReturnCode.OK` from `Select` or `Scalar` is a different enum and has to stay as it is. I must be careful not to replace it by mistake.

Some of the sibling files also pick up the `InfraLibrary` namespace, or swap enum references for `CIPRemoteConstants` members, in the same pass. This file does not appear to need either of those, but I should confirm it still builds once the infrastructure enum is final.

A test should pin down the gate in both directions. With a connection whose status is `CONNECTED`, each method issues its select and maps the returned rows. For example, `GetSmallClipByGuid` yields the clip and `GetFullClipListByGuidList` yields one entry per matching row. With any other status, each method returns its empty default without calling `Select`. A broader check that no data access method still compares a remote DB status against a value other than `CONNECTED` would catch any leftover old comparisons.